The sequence script is misleading to read. The flag that stops the sequence is named as if it marks the cycle *starting*, but it actually marks the end, after which nothing more plays. The class summary says a sound plays at the start of each half. The frame-6 comment speaks of "this cycle" as though the sequence repeats. Please make the naming and comments match what really happens: one pass, then stop. The behaviour itself should not change.

In `Update` the frame counter is `(int)(Time.time * 10) % 24`. All the drawing and sound logic sits inside `if(!IsFullCycleStarted)`. Once `frame >= 22` the flag becomes true and the block never runs again. So the flag really means the one-time sequence is over, and the word "Started" inverts that. Anyone reading the guard would think the sequence runs only before some start, which is backwards.

I'm renaming the field to `IsFullCycleFinished` everywhere it appears: the declaration, the reset in `Awake`, the guard and the assignment at the end. The logic stays the same. I considered keeping the name and adding a comment, but the guard reads wrongly at the point of use, so only a rename fixes that. The field is private, so the rename should stay inside this class, though I'll search the project for stray string or reflection references.

The comments need the same correction. The first sound is played in the `else` branch when `frame < 7`, which is frame 6, the first zombie frame, not the start of the text half. The summary should say the sequence plays once and the sounds come as the zombie half begins. I still need to confirm in the second-sound block that it also fires there. The frame-6 note should say a skipped frame means the sound never plays, not just in "this cycle". A test only needs to confirm the behaviour is unchanged: frames before 22 render and frame 6 plays the first sound once. After the flag is set, later cycles draw and play nothing.